The battle test classes each keep their own copy of the same helpers. These cover getting the on-screen Battle, finding an enemy that can be hit, swiping a throw at a target, and fighting until a condition holds. The copies have already drifted apart. BonusTests inlines its enemy search, BossTestsA has no name filter, and one ThrowAt takes a Component where the others take a BaseEnemy. BattleComponentTests reaches into BonusTests for Battle. I want one shared definition that all the battle tests use, so a fix lands everywhere at once.

Today BonusTests defines an internal Battle property that reads Util.utilizer.goTargetScreen and gets the Battle component from it. It also defines an internal ThrowAt, which swipes from 400,100 to the target's screen point and asserts an empty reply. Its internal FightUntil loops in 0.4 s steps, throwing at the first hittable BaseEnemy while the battle isn't over, and otherwise waits. BattleTests and BossTestsA carry private copies of the same ideas with small differences. BattleComponentTests borrows BonusTests.Battle, which ties an unrelated test class to the bonus tests.

I'll move these into one static class, Fight, holding Battle, Hittable with an optional name, ThrowAt taking a Component, and FightUntil built on Hittable. BonusTests, BattleTests and BossTestsA get "using static Fight" so the existing call sites still compile without edits. I'm keeping each class's own Battle property but pointing it at Fight.Battle. That keeps the callers that write Battle unchanged, and it avoids any doubt about whether the static import or a local member wins. The other option the code suggests is to keep BonusTests as the holder, since BattleComponentTests already reaches into it. I'm rejecting that because it would make every battle test depend on a bonus-test class.

Edge cases: taking Component instead of BaseEnemy in ThrowAt is a widening, so BaseEnemy callers still fit. Hittable with no argument matches the old no-name search exactly. BossTestsA's own throw-many helper stays, but it probably needs a look for whether it calls ThrowAt. No new tests are needed. The existing bonus, battle, boss and component tests should behave exactly as before, which is what pins the refactor down.